The packet factory reassembles Skinny messages from raw bytes and constructs the right message object for each frame, but then throws it away. Callers feeding bytes in through AggregateBytes never find out what was parsed, so nothing built on top of the factory can react to registrations, key presses or call-state changes. I want each parsed packet handed to subscribers as it completes, in arrival order, including ones of unrecognised type.

Right now the parsing loop reads the type, copies _packetSize bytes out of _innerBuffer, and the switch does `new RegisterMessage(packet_data)`, `new KeyPadButtonMessage(...)` and so on as bare expressions. The result is discarded, so construction only matters for its side effects. Unrecognised types fall to `new UnknownMessage`, which is also lost. The fix is to assign each case to a local SkinnyPacketBase and publish it through a public event typed Action<SkinnyPacketBase>. The only other option the code suggests is to collect packets into a list and have callers poll it, but an event fits the push-style, partial-chunk feeding of AggregateBytes better and keeps the factory stateless about consumers.

I'll raise the event only after RemoveRange has trimmed the buffer. That way a subscriber that reacts by feeding more bytes sees a consistent buffer. Because raising sits inside the existing try, a throwing handler would land in the catch, and what that catch does still needs a look. A null check covers the no-subscriber case. A test should frame several built messages, push the stream in small fixed-size pieces that cut through headers, and assert the count, order and concrete types. It should also check that a type the switch doesn't handle, such as an alarm, arrives as UnknownMessage carrying its message id.